The ConnectionHandler event handlers (speak-message handlers, channel-point rewards, subscriptions, gifts, alerts) look up the fallback audio device under several different settings names and catch a speech-failure exception type that no longer matches the rest of the code. Because of this, the handlers do not agree with the settings model, and the partial class is unlikely to build. All handlers should read the one text-to-speech device setting, catch the same speech exception, and save settings in the same way.

Every speak handler in this file does the same three things. It picks a device Guid with RandomTokenGenerator.FirstNonEmptyGuid, trying the voice's own AudioDevice first and then a global fallback. It calls heartbeat.SpeakText. If speaking fails, it logs and calls RaiseMessageReceived. Here the fallback is settings.AudioDevice.DeviceGuid and the catch is for SpeechException2. The other partial files of ConnectionHandler use Audio, Output, AudioOutput, OutputDevice and one unclear member name for that same fallback. So the settings access has drifted, and the handlers probably no longer resolve against the real settings type.

I am pointing every site, in this file and in the sibling partials, at settings.textToSpeech.DeviceGuid, which is the text-to-speech device. The catch becomes SpeechMessageException, and the reward path calls settings.Save() instead of SaveConfig(). I am keeping the voice-first precedence as it is, because the comments in each handler say the voice or profile device wins. Changing the whole FirstNonEmptyGuid idea would go beyond the need here. The sibling files also need GetViewerName and GetSpokenName changed to GetDisplayName, and one LogContext initializer needs its member names fixed.

Edge cases: when the voice device is empty, the text-to-speech device must be used. When both are empty, the result should be whatever FirstNonEmptyGuid returns for that case, probably null. A test should check that fallback choice, and check that a SpeechMessageException thrown from SpeakText still causes the debug log and a RaiseMessageReceived call rather than escaping. It should also check that adding a reward saves the settings before RewardAdded fires.